When zooming the player camera, the field of view can briefly reach values outside the intended range of 0.01 to 90 degrees, because it is applied to the camera before it is limited. The camera should never show an out-of-range FOV, not even for a single frame.

At the moment, Update changes PlayerFOV from zoom input (for example, PlayerFOV += Time.deltaTime * PlayerFOV). It then writes the value straight into the Camera component's fieldOfView. The clamps that keep PlayerFOV at least 0.01f and at most 90f run only later, after the time-step key handling. That means a frame that pushes the value past a limit renders with the unclamped value, and the fix shows up only on the next frame. Because zooming scales the value by itself, the overshoot can be noticeable.

I'll move the same two clamps so they run right after the zoom adjustment and before the assignment to fieldOfView. This keeps the limits and comparisons exactly as they are now, and only changes the ordering. A test should check that after a zoom step that would cross 90 or drop below 0.01, the camera's fieldOfView already equals the limit in that same frame. PlayerCameraClone probably needs a look too, if it copies the FOV.